When a bag item is closed or deselected, its tooltip windows (item, equipment, gift and egg) do not actually go away. Only their components are removed, so empty tooltip objects pile up in the scene. Also, selecting a bag item that is neither equipment nor a PropsVO throws a null-reference error. Tooltips should be fully cleaned up, and such items should show without crashing.

Right now the cleanup block calls Destroy on itemTooltip, equipTooltip, giftTooltip and eggTooltip. These are component references, so Unity removes only the component and leaves its GameObject, with its children and visuals, in the hierarchy. The fix is to destroy each tooltip's gameObject. For the egg tooltip, dispose() is still called right after Destroy. The existing comment says this works because Unity defers Destroy to the end of the frame. That holds just as well when the whole GameObject is destroyed, so I keep the same order and the same null-outs.

In the non-equipment branch, _data is cast with "as PropsVO" and unUse is read straight away. Any other ToolVO subtype makes that cast null and throws. I add an "is PropsVO" guard so those items simply get no Use button, and I update the comment to match. I prefer this over throwing or logging because such items can really appear in the bag. A test should check that after cleanup no tooltip GameObjects stay in the scene. It should also check that selecting a non-PropsVO, non-equipment item creates no Use button and does not throw.